The shop's gem-priced chest has no test coverage. We want a menu test confirming that buying a chest deducts its gem price, grants gold and new cards, and that a purchase the player cannot afford leaves the gem balance unchanged. This matters because it guards the in-game economy against regressions.

The existing menu tests in MenuTests drive the UI through helpers. Open loads fresh save data from NewData, Tap presses an object, and Find resolves an active object whose path ends with a given name. Then the tests check state through DataManager. The shop chest flow has no such test. I want one that follows the player's own steps: open the shop, pick the first ChestPack package, press buttonUnlock. After that, the gem count should drop from 100 to 70, gold should be at least 50, and NumberNew should be positive. Because the rewards are probably random, I assert lower bounds for gold and cards rather than exact amounts.

The second half covers the unaffordable case. With only 10 gems, tapping the second package and unlocking should leave gems at 10. That pins down that an insufficient balance neither charges nor goes negative. I still need to check in the shop code that package #2 actually costs more than 10 gems, because otherwise this assertion means nothing.